In the take-photo screen, whenever the component is re-enabled, the camera UI is rebuilt: the image artefact, the camera preview panel and the header with its camera icon are all added again. Each re-open stacks duplicate UI. Re-enabling should reuse the existing UI and simply show the live camera feed again.

Right now the re-enable path in TakePhotoUI checks that thisTargetGO is not null. It then creates a new SimpleUiFactory and calls AddImageArtefact, AddCamTextureUi and AddHeaderAndCamIcon again, even though that UI was already built on the same target. Each pass adds a second set of children, so the screen fills with duplicates. The only thing that really needs refreshing is the preview texture, because camTexture is probably recreated or restarted when the camera comes back.

I plan to keep a reference to the preview's RawImage when AddCamTextureUi builds it. I'll fetch it with GetComponentInChildren<RawImage>(true) on the camPreview object so it is found even while inactive. On enable I then only reassign camPreviewImage.texture = camTexture, guarded against null in case the UI was never built. Destroying and rebuilding would also work, but it churns objects for no benefit. A test should toggle the component off and on several times, then check that there is exactly one preview, one header and one artefact, and that the RawImage shows the current camTexture.